Changing X, Y or Z on an IntegerPoint after it is built leaves its bounding box stale: GetBounds keeps returning the box for the old coordinates. Spatial search and anything else that relies on the box then works with wrong positions. A point's bounds should always match its current coordinates.

Today the point holds a readonly Lazy<IntegerBoundingBox> that is set up once. X, Y and Z are plain auto-properties with public setters, so assigning a coordinate never touches the cached box. Once the Lazy has been evaluated, the old box is returned forever. Even before evaluation, the factory is probably a delegate over a boxed copy of the struct taken when the Lazy was made, so it would see the old coordinates too. I drop readonly from the field, back each coordinate with a private field, and have each setter replace the Lazy with a fresh one built from CreateBoundingBox. That keeps the lazy, build-once-per-state behaviour. Removing the setters would break callers, and dropping the cache would mean building a box on every call.

Side effects need a look. The constructor goes through the setters, so it now makes a Lazy three times, and any separate Lazy assignment there is probably redundant. A default-constructed point still has no Lazy and GetBounds still throws, but after any coordinate is set it gets a box. Copies share the Lazy reference until one of them is mutated, and then only that copy gets a new one. Tests should cover changing a coordinate after GetBounds, and a copy's bounds staying unchanged when the original is mutated.